This view model no longer builds. The data layer is now a single `DataService` class in `BrivaVan.Data`, and the Unity container package has been upgraded. The file still points at the old data service namespace and the old Unity attributes namespace. It also uses outdated named arguments for `GetForms` and an outdated field name on the location result. It should compile against the current APIs and behave exactly as before.

Today the file imports `BrivaVan.Data.DataService` as a namespace. `DataService` is now a class in `BrivaVan.Data`, and `FormTypeQuery` is an enum nested inside it. A `using static BrivaVan.Data.DataService` keeps `FormTypeQuery.ByTourLocationId` resolving without qualifying it. Other files in the same change already use that form, so I follow them rather than writing `DataService.FormTypeQuery` everywhere. `Unity.Attributes` disappears with the package upgrade, so the import becomes plain `Unity`. I should check that the dependency attribute this class uses still resolves there.

The `GetForms` call uses named arguments `offSet`, `location` and `tourLocationId`. The method now names those parameters `incidentTypeId`, `incId` and `tourDefinitionLocationId`, so I rename them and keep the same values (0, null, `TourDefinitionLocationId`). Before settling on that, I need to confirm that 0 and null are the neutral values for a `ByTourLocationId` query in the new implementation. The parameters still sit in the same positions, but they mean something different now.

The location provider's result tuple now exposes `operationDetail` instead of `detail`. The 30-second request and the alert-675 early return stay as they are.

Tests should pin two things. First, the tour-location form lookup still returns the first form for the current tour location. Second, a GPS error still shows alert 675 and writes nothing.